In the date range picker, picking an end date earlier than the start date crashes when no end date has been committed yet. The picker should fall back to the current working end instead. Also, the selected-range description shown after applying should refresh right away so it always matches the chosen dates.

When the calendar selection is used as the end and it falls before StartDateTime, the code replaces _calendarSelectedDate with the committed EndDate and then reads .Value. The old comment assumes EndDate always has a value, but on a fresh picker nothing has been committed yet. EndDate is then null, and .Value throws. Falling back with EndDate ?? EndDateTime keeps the existing preference for the committed end and uses the working end only when nothing is committed. That keeps behaviour unchanged whenever EndDate exists, which I prefer to rejecting the click or swapping start and end. I'll correct the comment to match.

Separately, the apply action sets StartDate and EndDate and closes the drop-down. The displayed summary probably doesn't update because nothing raises a change notification for SelectedDescription, so I'll raise it there explicitly. Tests should cover clicking an earlier end with EndDate null, with no exception and EndDateTime kept. They should also check that applying raises the SelectedDescription notification.